Helpers in Module1 carry opaque short names such as hdm, hda, gwz and gpw, so the tests and the startup code that call them can't be read without tracing each one. These helpers should have names that say what they do, and every caller should keep working as before.

The test method here calls Module1.hdm twice. The first call writes "Zürich" with a flag of 0, the second writes "all" with a flag of 1, and the test then checks the HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE values. So hdm writes a string registry value and returns 1 on success, and the second argument picks the hive. Its name says none of this. I'm giving it a descriptive name, App_WriteRegistryValue, instead of adding comments or wrapper aliases, because aliases would leave two names for the same routine.

The rename has to reach every caller. The startup path uses hdm to seed SnppServer, SnppPort and LogFile. The same pass covers hda, the event-log writer, gwz, the frame pre-create, and the dialog helpers. Other callers probably exist in files I haven't opened, so a project-wide search is still needed. Behavior must not change, and the existing test should pass unchanged apart from the call name, with both hives still verified.